The on/off sequence-action labels in this UI feedback class reach the friendly-name helper through the explicit class name CPLLCSDKExtensionUIBase. That tie to one specific type is unwanted. The labels should resolve the helper from the class's own scope, reading "UI - " plus the on/off text as before.

When the device is not removed, the current code registers caOn and caOff with addSequenceAction. Each label comes from CPLLCSDKExtensionUIBase.friendlyName, given the base device's coverType and "UI - " plus getOn().text or getOff().text. The feedback callbacks are onFeedbackOn and onFeedbackOff. Naming CPLLCSDKExtensionUIBase in the call binds this class to that exact type. This probably breaks, or becomes misleading, when the helper is reached through inheritance or a different enclosing type. I only want to drop the qualifier and call friendlyName directly. The arguments, the callbacks and the early-return branch that removes caOff stay the same.

This only works if an unqualified friendlyName resolves to the intended overload in this class's scope. I still need to check that a base class or a static import provides it, and that nothing nearer shadows it with a different meaning. A test should confirm that the registered on and off action names are the same strings as before for a given coverType and on/off text.